Several local names in the ad-offer logic say the opposite of what they hold, and readers are misled. The proportion used to scale the early-game reward estimate is actually the share of cars still locked, and a comment has to apologise for that. The flag passed when building the track-unlock offer reads as "withhold the bonus = false", which contradicts the comment saying the next-car bonus is skipped. The reward rounding also carries a needless cast. The names should say what the values mean, with no change to rewards or offer behaviour.

Right now the next-car check computes `modelsNotUnlocked.Count` divided by the length of `CarModels.ModelsExpectedForPlayerProgress` and stores it as `proportionOfCarsUnlocked`. That value is the locked share. The Lerp from `MinVideoAdReward` to 3000 then uses one minus it, so the estimate rises as more cars are unlocked. The math is right and only the name is wrong, which is why a two-line comment explains "despite the name". I'll rename the variable to `proportionOfCarsStillLocked` and drop the apology. The existing worked example, half locked giving Lerp(1000, 3000, 0.5) = 2000 and a 3000 shortfall coming to 1.5 watches, stays accurate, and 1.5 is under the 1.8 threshold.

In `TryGetUnlockTrackVideoAdOffer_CallOnBackgroundThread` the second boolean is false, and the comment says the call skips the next-car bonus. A local named `withholdExtraRewardIfCloseToNextCarAvailable` set to false reads as "don't withhold", which is the reverse. Naming it `allowExtraRewardIfCloseToBuyingNextCar` makes false mean "no bonus", and that agrees with the comment and with the reward being zeroed right after. I'm only renaming the local, not flipping the value, so the argument passed is identical. The parameter name inside `TryGetVideoAdOffer_CallOnBackgroundThread` still needs a look. If it also uses the "withhold" wording, the local and the parameter would disagree, and that one should probably be aligned too.

The rounding helper wraps `AdRewardRoundToNearest * (int) Math.Round(...)` in an outer `(int)`. If `AdRewardRoundToNearest` is an int constant, as the expression suggests, the product is already an int and the cast is noise, so I'll remove it. If the constant turned out to be a float, the compiler would reject the return, so a build confirms it either way. The documented example of 1780 rounding to 1800 is unaffected.

This is a pure readability pass. A test should pin down that behaviour is identical. The rounded video reward for a few unlock proportions should match current values. The next-car extra-reward decision should fire at the same coin shortfalls, for example qualifying at 1.5 estimated watches and not at 1.8. The track-unlock offer should still come back with zero `RewardCoins` and no race-count gate.